The LiveTV components stop compiling once the project gains a name "System" inside its own namespaces: references to the framework's globalization types and Exception no longer resolve. They should build again, with the same parsing and clamping behaviour.

Here the preview channel's display_current is clamped with Math.Min to the current time stamp or display_until. display_until is parsed by Int32.Parse with NumberStyles.Any and CultureInfo.InvariantCulture, both written as System.Globalization.… . Inside namespace Tizen.Tv.App.CoBA.Components.LiveTV, a qualified name starting with System is looked up through the enclosing namespaces first. So if a System namespace or type probably now exists somewhere under Tizen.Tv.App.CoBA, these references bind to it and fail. Math and Int32 come from the file's using directives, so they should be unaffected.

I could add a using for System.Globalization and shorten the names. But a global:: prefix pins the root namespace no matter what gets added later, and it keeps the edit local. The sibling LiveTV files need the same fix for System.Exception and their ulong.Parse and int.TryParse calls. A test should check that the build succeeds and that a time stamp of 1200 with display_until "1000" still yields "1000".